The chart setup loop names its per-iteration local `seriesMapping1`. The trailing "1" looks like a leftover from designer-style numbering and hints that there are other mappings, when only one is built per pass. The variable should get a plain name so the loop reads clearly. Chart behaviour must stay exactly the same.

The loop runs thirteen times. Each pass creates a SeriesMapping and gives it a LineSeriesDefinition with item labels and tooltips turned on. It sets CollectionIndex to the loop counter, adds XValue and YValue item mappings, and appends the mapping to RadChart1.SeriesMappings. The local is called `seriesMapping1` even though no `seriesMapping2` exists and each iteration gets a fresh one. The suffix only confuses readers, so I'll rename it to `seriesMapping`.

This is a purely local rename inside the loop body. Nothing outside the loop can refer to the variable, so no other code needs to change. I'll keep the string literals "XValue" and "YValue" exactly as they are, because the comment says they must match the ChartData property names. CollectionIndex, the series definition and the order of Add calls also stay untouched. I'll check that `seriesMapping` doesn't clash with any other name in the enclosing method. No new test is needed, but running the chart should still show thirteen line series bound to their collections.